When a group is renamed, the old name is swapped for the new one as a substring in every row of several tables. This covers user groups, unit IDs in the library, playlist, playlist table and schedule tables, and user IDs. So renaming "A" to "B" also rewrites any unrelated value that happens to contain "A". Only values that exactly equal the old name should change. Separately, reading serials and their groups fails when a row's group is NULL. Such rows should be treated like any other group-less unit.

The rename routine takes oldgroup and newgroup into UnitID and Group. It then runs a series of UPDATE statements through ENQ(), each of the form SET column = REPLACE(column, @OldGroup, @NewGroup), with no WHERE clause. The tables are iLinkUsers (UserGroup, UnitID, UserID), UserLibrary, UserPlayList, UserPlayListTable and UserSchedule (UnitID). REPLACE is a substring replacement applied to every row. Any unit ID, user ID or group value that merely contains the old name gets altered. A short group name that appears inside longer identifiers would corrupt those identifiers, which would probably break the links between users, schedules and playlists.

The intent is clearly "rename this exact value". The smallest fix is to add WHERE column = @OldGroup to each statement, matching the column being rewritten. With that filter, REPLACE on a value equal to @OldGroup yields exactly @NewGroup. I could rewrite each statement as SET column = @NewGroup instead, which reads more plainly. Keeping REPLACE plus the WHERE keeps each statement close to its current shape. It also keeps equality comparison under the database's collation. So a case-insensitive match still gets replaced, although how REPLACE handles differing case depends on collation too. I'll keep REPLACE and add the filter, and the parameters stay as they are.

Trailing spaces are one edge case. SQL Server equality ignores trailing blanks, so a value like "A " would match @OldGroup "A". REPLACE would then produce "B ", which is acceptable. If oldgroup is empty, the old code's REPLACE with an empty pattern did nothing useful. The new WHERE matches only empty or all-blank strings, and REPLACE with an empty pattern leaves them unchanged, so no harm is done. The statements still run one by one without a transaction. Partial failure behaviour is unchanged, and I'm not addressing it here.

In the reader loop further down, Serial and Group arrays are filled from column 0 and column 1. GetString(1) throws on a NULL value, even though the very next line already checks Group for null and maps it to "NONE". That check can never fire today. Guarding with IsDBNull(1) and assigning null lets the existing normalisation turn it into "NONE". The empty-string and "none" checks then run on a non-null value. Column 0 still uses GetString directly. A NULL serial would still throw, but serials are probably never null, so I'll leave that alone.

Callers of the rename routine and the serial/group reader keep their signatures. I should still check whether any caller relied on the substring behaviour, for example renaming a prefix shared by many units. That seems unlikely given the parameter names, but it deserves a search.

Tests should seed rows where a column equals the old group and others where it only contains it, in each of the affected tables. After the rename, only the exact matches should change. A separate case should insert a unit with a NULL group and confirm the reader returns "NONE" for it without throwing.